Arcs that run counter-clockwise report the wrong length. A quarter circle of radius 10 traversed counter-clockwise comes out as three quarters of the circle. This happens whether the arc is built from three points or from a list of points. Length should be the distance actually travelled along the arc in its direction of travel, so that lengths can be trusted for either orientation.

Both Arc constructors currently compute Length as (EndAz - StartAz).Value * Radius. The existing comment says the angle difference is normalized into [0, 2π]. The tangent azimuths StartAz and EndAz are offset by sign * π/2 from the radial directions. For a counter-clockwise arc the azimuth decreases along the curve. End minus start then normalizes to the complement of the real sweep, so a CCW quarter circle comes out as 3π/2 * r instead of π/2 * r. The fix is to reverse the subtraction when CCW is set, giving StartAz - EndAz, and to keep EndAz - StartAz for clockwise arcs. I prefer this to taking an absolute value, because a sweep over π would break with abs. The point-list constructor's special case, where equal azimuths fall back to p1.Distance(p3), stays as it is.

The tests should pin this down for both constructors. A three-point quarter circle through (10,0), (√50,√50) and (0,10) should have length 5π. Ten points sampled counter-clockwise at π/18 steps from 0 to π/2 should also give 5π, with a looser tolerance. The existing half-circle assertion should still pass.